The enemy team power label in the friendly match info panel keeps growing. Each time the panel shows a match, "/power" is tacked onto whatever the label already showed. It should show only the current enemy team's power, freshly computed each time.

Right now, when the enemy match info is shown, matchInfo_enemyPowerLabel.text is set to its own existing text plus "/" plus the result of GameManager.Instance.GetTeamPower for the enemy card list, formation and manager index. So the label keeps whatever it held before: a placeholder, or the value from an earlier match. Every later call adds another "/number" segment. The name label just above it, matchInfo_enemyNameLabel, is assigned outright, and the power label should work the same way.

The fix is to assign the GetTeamPower result directly and drop the concatenation and the slash. I also need to update the comment so it says the text is replaced. I'm not adding any formatting prefix, because nothing shows that one is expected. GetTeamPower probably returns a string or something that converts to one. That should still be checked now that there is no string concatenation forcing the conversion. A test should open the panel twice with different enemy teams and check that the label holds only the latest power value, with no slash.